Reading the Vfd PID configuration from the device fails silently: if anything throws, the user gets no message and cannot tell a failed read from a successful one. The failure should be reported with its reason, the same way a failed output configuration read already is.

Right now the Vfd PID read wraps its work in a try whose catch takes a bare Exception and does nothing. After it, the cursor is reset to Cursors.Default. The output configuration read in the same file already catches the exception and shows a "Read Fail" MessageBox with ex.Message. I want the PID read to do the same, with the text "Failed to read Vfd PID configuration." followed by the exception message. The watchdog and input reads elsewhere are getting the same treatment, so the reads should all report failures the same way.

I keep the catch-and-continue shape and don't rethrow, because the cursor reset after the try depends on the exception being handled. Both comments that say "swallowed" now need to say "caught". The MessageBox is modal, so the wait cursor stays until the user dismisses it; that is acceptable. A test should force the PID read to throw and check that the error dialog appears and that the cursor returns to Default afterwards.